In the node graph on the asset diff view, the changed function node's title is hard to read in one of the themes. The title text keeps a single fixed colour, but the header fill changes with the theme. It is light in the dark theme and dark in the light theme, so in one of them the title almost vanishes into the header. The title should stand out clearly from its header in both the dark and light themes, at roughly normal text contrast (4.5:1 or better). A GUI test should guard this so it does not regress.

Right now NodeGraphControl fills each node's header with a brush that follows the theme. It then draws node.Title with `_headerText`, and a comment notes that this brush is fixed and does not follow the theme. The theme header fills go from light in the dark theme to dark in the light theme, so a fixed near-black title only works on the light fills. On a dark fill the contrast falls apart. The fix I want in the control is to choose the title brush from the header itself: white when the header's solid colour is dark by a simple weighted brightness, and the existing `_headerText` otherwise. That is cheaper than adding a themed text resource per header kind. It also stays correct even if a theme changes its fills later.

Proving this needs real pixels, because asserting on the view model or brush objects would not show what the user actually sees. The headless platform currently uses its own drawing, so the test host has to switch to Skia with UseHeadlessDrawing off. With that in place, CaptureRenderedFrame returns a real bitmap, and this test file gets the System.Runtime.InteropServices, Avalonia and Avalonia.Headless usings it needs.

In ModulesInProgramTests, once the asset diff is shown, I switch window.Shell.Themes between "dark" and "light". For each theme I measure the contrast of the first visible graph's first node. I translate the node's X/Y from the graph into window coordinates and walk the header band, using NodeGraphNode.HeaderHeight and Width with a 2-pixel inset so the ring and rounded corners are skipped. I read BGRA bytes through pixels.Address and RowBytes and convert each pixel to WCAG relative luminance. The fill is the most common luminance. The title is whichever pixel differs most from that fill, which catches the core of the glyphs rather than their anti-aliased edges. The contrast ratio is (max+0.05)/(min+0.05), and I assert it falls between 4.5 and 21.

On edge cases: I run Dispatcher jobs before capturing so the theme switch has actually been drawn. The header fill could be a non-solid brush. In that case HeaderText falls back to `_headerText`, and the pixel test would catch any problem that causes. The test also assumes the first node has a title wide enough to touch real glyph pixels, which holds for the changed function node here.